Several machine test classes each carry their own copies of the same helpers: entering a machine from the lobby with a seeded spin, and reading the reels. Some tests work out line pays inline from the symbol table, while the PinkStorm/Magnet test uses a hard-coded list of pays. These copies already differ in small ways, so a fix made in one file never reaches the others. I want the machine tests to share one way of entering a seeded machine and of computing what the game's pay table pays, so every test checks pays the same way.

In this file the wild-multiple test finds the symbol's reward row with `SymbolDataGet_Id(pay.type).SymbolRewardData.Single(r => r.Count == count).BonusAmount`. It scales that by the bet over `BetData.BaseBet`, then by the product of the multiples. The PotOfLuck test calls `SlotMachineTests.Enter(15)` by its full name. At the bottom sits a private `Enter(code, seed)` that goes to the lobby, enters through `SlotMachineTests.Enter(code)` and then seeds `Player.Boot.Server.Random`. GoldDiggin has its own `Enter` and `Reels`. PinkStorm has another `Reels`, plus pays written as the literal `{10, 5, 3, 2, 1} * 100` and guarded by a check on symbol 8. The cause is plain duplication: every file grew its own helpers.

I'll bring the file in line with the others by importing `SlotMachineTests` statically. The local `Enter` overload goes away, so calls with a seed resolve to a shared `Enter(code, seed, ...)`, and `Enter(15)` loses its qualifier. The inline pay calculation becomes a shared `TablePay(type, count, bet)`, multiplied by the multiples' product as before. I could keep the inline lookup here and copy it into PinkStorm, but that is the same duplication again. One helper that reads the game's own table also lets PinkStorm drop its literal list and its special case for symbol 8. `using System` goes too, since the file's only `Random` is already written as `System.Random`.

There are some edge cases. The arithmetic order must stay the same: the old expression divides by `BaseBet` before multiplying by the multiples, and `TablePay` must also divide inside, so integer truncation gives the same result. It should work in `long`, as the old cast did. Seeding order needs a look: the old local helper here seeded after entering, while GoldDiggin's seeded before entering. The shared `Enter` has to pick one order, and the seeds these tests rely on, 705 included, must still produce the spins their comments describe. The shared helper also needs the optional new-player setup that GoldDiggin passes (`p => p.Level = 5`). `Single(r => r.Count == count)` used to fail loudly when no row matched, and `TablePay` should fail just as loudly rather than return zero.

The other machine test files need the same switch to the shared helpers. Their `Reels()` callers also need checking, because the shared version's orientation may differ from each local one. Tests should pin down that the Lucky88, PotOfLuck and SuperFruit wild pays still equal the table pay times the multiples, and that the seeded PotOfLuck and GoldDiggin runs still reach their features. The magnet respin's `win_sum` should equal three of the middle symbol as the pay table gives it.